The project doesn't build because code such as clsMapInfo still refers to the database classes as OPSDatabaseCntl.clsDatabase and OPSDatabaseCntl.clsRecordset, and elsewhere as ZALNENORDatabaseCntl. Those namespaces no longer resolve after the C# conversion. The classes behind these calls exist in the shared database control under other names. The map settings read and write should compile again against it and behave as before.

SetMapInfo and UpdateMapInfo open the temp settings database at clsGlobalMod.TempDBFName and return early if OpenDB fails. Otherwise they open "tblMapValue" as a recordset. Both database types in these methods are written with the OPSDatabaseCntl prefix, and that namespace isn't available in this project. The real implementation is clsDBCntl, with its own clsRecordset. My plan is a project-wide global using that aliases clsDatabase to clsDBCntl, alongside the other project-level imports the conversion dropped. Then call sites only need the bare names clsDatabase and clsRecordset. I'd rather do that than rewrite every caller to clsDBCntl, because many files share this calling shape and a single alias keeps them uniform. Keeping the qualified names isn't an option: the alias can't live inside a namespace that doesn't exist.

For this to work, clsDBCntl has to expose what callers use. That means OpenRecordset taking a table name or a SELECT, Dispose, and the five-argument ImportTable. clsEditInfo, clsKZEditInfo, clsIconSetting, clsDateConv, clsPopupSetting, uclDbComboBox and the drawing-reference form need the same rename, and any leftover using lines for the old namespaces have to go. A test should confirm that both methods still do nothing when OpenDB fails. It should also confirm that tblMapValue is read and updated by item name as before.